When looking for an existing OCR rendition on a record, the connector matches the first rendition of any kind, not the OCR one. An existing OCR rendition should be recognised only by its OCR rendition type, so other renditions are not mistaken for it.

Right now the loop over record.RecRenditions takes the first rendition whose Type equals btyBaseObjectTypes.btyRecRendition and treats it as the existing OCR rendition. But Type is the base object type, and every item in a renditions collection is probably a RecRendition, so the check likely matches the first rendition regardless of what kind it is. If a record has, say, a non-OCR rendition first, that one would be logged as "Found existing rendition" and used as existingOcr. The rendition kind is exposed separately as TypeOfRendition, so I compare that against rtRenditionType.rtOcr instead. That is more direct than guessing by position or other properties. The loop still stops at the first match, and the comment needs to describe the new condition.

Edge cases: records with no renditions, or only non-OCR ones, should now leave existingOcr null, so whatever code creates a new OCR rendition downstream needs a look to make sure that path behaves correctly. A test should pin that a record with a non-OCR rendition ahead of an OCR one picks the OCR one, and that one with no OCR rendition finds none.